The adapter tests each wire up the host service environment by hand. They register ISequenceController, IExperimentPlatformAccess, IDSLocalExperimentSettings, IDSProjectManager, the global state manager's notify and state points, and sometimes more. Then they unregister each one again in Dispose. The lists differ slightly from one fixture to the next, and teardown easily leaves a registration or an adapter-side service behind, which can leak state between tests in the shared "Host" collection. Each test class should state only the host services it provides and get a reliable setup and teardown, so that the fixtures are shorter and can't drift apart.

Right now the lifecycle event test constructor creates a HostServices instance and adds six services one by one. Two of those, IGlobalNotifyCCPoint and IGlobalStateCCPoint, are backed by a GlobalStateManager field. The constructor also creates its own EventSourceBase and connects it. Dispose then disconnects the source, builds a fresh HostServices to remove the same six types, and separately removes ILocalExperimentSettingsService from the BusNavigatorServiceProvider. The platform configuration, monitor access and adapters manager tests follow the same ritual, each with its own list. That list is sometimes a HostTypes array and sometimes inline calls, and it sometimes adds an AdaptersManager or AdapterServices.

The repeated list is the root problem. Every fixture has to know which infrastructure services, like the global state manager, must exist. Every Dispose has to mirror its constructor exactly and remember which adapter-side services to clear. When one of these falls out of step, the next test in the collection sees stale registrations. I want one shared helper, an AdapterHost, that takes a Dictionary<Type, object> of the services a test actually cares about. It fills in the common infrastructure itself, brings up the adapter, and undoes all of it in its own Dispose. Each test's Dispose then shrinks to host.Dispose(). A common base class would also remove the repetition, but the fixtures already hold different fields and lists. Composition through a disposable helper fits better and keeps each test's dependencies visible at the construction site.

The event source needs attention. Creating and connecting a separate EventSourceBase only works if it happens to reach the same handlers as the adapter. It is more honest to use the one the adapter owns, Adapter.Instance.EventSourceBase, and expose it through a static property named source so that the test bodies stay unchanged. That relies on AdapterHost starting the adapter and connecting its event source. The Systems namespace import is what brings in AdapterHost.

Ordering matters in the constructor. The project manager's ActiveProject and experiment must be in place before the host is built, in case startup reads the active experiment. So I set those first and construct AdapterHost afterwards. The LocalSettings wrapping the stream still goes in as IDSLocalExperimentSettings. The GlobalStateManager field and the GlobalStateManagerInternalLib5 import can go from this test, since the helper now supplies that infrastructure. I probably still need to check that AdapterHost also clears ILocalExperimentSettingsService, which Dispose used to remove explicitly.

The same conversion applies to the other fixtures, with their extra services passed in the dictionary and their now-unused imports dropped. For verification, the existing lifecycle tests, such as OnlyLocalPlatformsOfThePlatformAccessReachTheExperiment, should pass unchanged through the new source property. Running the tests of the "Host" collection in sequence should show no leaked registrations. The clearest check is a test that builds and disposes an AdapterHost twice in a row without errors about duplicate services.